In the quotation list, clicking a quote with the mouse does not reliably update the totals line under the list. Under Mono the line can still show the count and amount of the previously selected quote, because the detail grid has not yet switched to the clicked quote when the totals are recalculated. The shipment slip list has the same problem. The totals should always describe the quote or slip that was just clicked. Users rely on that line to read a document's item count and sum, so a stale figure is misleading.

Today bjmang recalculates its totals only from dtgView1_SelectionChanged. That handler calls mySetCount, which builds Label2 from dtgView2's row count and SumMoney. This works if the detail grid has already followed the header selection when SelectionChanged fires. With a mouse click on Mono, the detail grid moves only after SelectionChanged. So mySetCount counts the previous quote's rows, and nothing recounts afterwards. Keyboard moves and programmatic selection probably do not hit this, which is why the existing tests pass.

The simplest fix is to have the same handler also respond to dtgView1.CurrentCellChanged. On a click that event comes after the detail grid has moved, so the second recount sees the right rows. A recount costs almost nothing, and running it twice on other platforms is harmless. I prefer this to deferring the recount with a posted call or moving it into the code that fills dtgView2, because either would change the form's flow more than one extra Handles clause does. I'll extend the comment to explain why both events are wired. outmang has the same shape, dtgView1_SelectionChanged feeding mySetCount and lb2, so it gets the same change.

The test has to mimic a real mouse click, not set CurrentCell. I'll add a Click helper next to DoubleClick in Documents. It finds the row whose first cell, trimmed, equals the document number, takes that cell's display rectangle, and invokes OnMouseDown and OnMouseUp with a left-button MouseEventArgs just inside the cell. The quotation test saves two quotes, the second with quantity 4 and price 5. It opens the list via ToolStripMenuItem17, clicks the second quote, and asserts that Label2 starts with one record and 20.0 formatted as currency. I use a prefix check because the margin part of the label depends on cost data. The shipment test does the same through ToolStripMenuItem15 and checks lb2 exactly.